The outlier filtering routines crash when one pass throws out every data point. The next pass then averages an empty list and throws, both in the version that runs a fixed number of iterations and in the version that repeats until few outliers remain. Filtering should stop cleanly and report the bounds it last computed instead of crashing on aggressive thresholds.

Both routines rebuild dataString from computeList after each pass and then start the next pass with dataString.Average(). The fixed-iteration loop has no exit except reaching iterations, so a pass that empties the list makes the next pass throw. The comment there even documents this as a known failure. The while loop stops only when numOutlier is below minOutlier or is zero. When a pass removes everything, numOutlier equals the whole remaining count, which usually passes neither check. So it loops again and Average throws the same way.

I could guard Average at the top of each loop. But that would also change how an empty input behaves, and I want to leave that alone here. Instead I'll check right after dataString is rebuilt: break out of the for loop when it is empty, and add dataString.Count == 0 as a third exit condition in the while loop. Either way, the code after the loop still assigns FilterUpper from upper. Those bounds then come from the last pass that had data. I'll also update both comments to match. A test should use a thresholdFactor small enough that one pass removes every point. It should check that neither routine throws and that the reported bounds are the ones from that pass. A second test should confirm that an empty input still fails as before.